In the NBSCLC view, when several units each have a department with the same code (for example "01"), a person's department name comes from whichever unit happens to match first, not from their own unit. The shown name should be the person's own unit's department.

For each row, the loop looks up the department name in the full GZ_DW_BMXX table using only BMBM and takes the first match's BMMC. Department codes are only unique within a unit, so a BMBM like "01" can match rows from several units. FirstOrDefault then returns whatever row comes first, which may belong to a different unit. The fix is to add the row's DWBM to the same Select filter, so the lookup keys on both the unit and the department.

I'm keeping the existing pattern of concatenated Select strings to stay consistent with the neighbouring lookups, not rewriting the loop. If no row matches, FirstOrDefault still returns null, as it does now, and indexing it will throw. A test should seed two units that share department 01 but have different BMMC values, and check that the grid shows the person's own unit's name.